On Mono, the V2 emulator window does not show the intersection map when the map is a 24-bit RGB PNG, which is what the map button saves to the sketch server. The picture box stays blank. The window's layout is also off: the A group, the map button and the log box can end up past the right edge of the client area, and the window grows wide enough that arrows parked off to the side become visible. The map needs to actually draw, and those controls need to sit inside a window of the designed width.

Today the form loads the map in three places. One decodes the bytes fetched from the sketch service, one reads the saved ImgMapa path, and one reads the file picked in the dialog. Each of them builds a Bitmap directly from the stream or the path and hands it to pbxMapa. The existing comment says Mono can build a bitmap from bad bytes and only throws once its size is read. There is a second Mono quirk. It draws a 24-bit image only through a 32-bit copy, and that copy also reads the size, so a 24bpp PNG probably fails at paint time and nothing shows. My fix is to wrap the decoded bitmap in another new Bitmap(...) at all three sites, so the picture box always holds a 32-bit copy. I prefer this to special-casing the pixel format because it is one small, uniform change, and at two of the three sites the early size read still lands inside the existing try.

The layout problem is probably caused by AutoScaleMode.Font. The form is designed for a 1266×661 client area, and on Mono font scaling seems to widen it and push controls around. Setting AutoScaleMode to None keeps the designed geometry.

The test helper EnviaMapa currently saves a default, untouched Bitmap as the map. That does not reproduce the problem and has nothing to detect. I will make it a Format24bppRgb image cleared to one fixed colour, kept in a shared field. A new test then sends the map and opens V2. It checks that gpA, btnMapa and txtLog have Right at or below ClientSize.Width, and that the client width stays at or below 1320 so the parked arrows stay hidden. Finally it copies the screen pixel at (200,100) inside pbxMapa and waits up to 5 seconds for it to equal the map colour. That proves the map was really painted, not just assigned.